The timeline status message tells the client which timeline and which step is active, but not when that step began. Without this, the client cannot show how far into a step we are, or count down to its end. The message should carry the step's start time.

TimelineStatusTO serializes two fields today, timelineId as key 1 and timelineStepId as key 2, and skips any unknown key on read. Clients can therefore identify the current step but have no time anchor for it. I will add a long stepStartTime under the next free key, 3, read with ReadLong and written only when nonzero. That follows the pattern used for other timestamps here, such as stageEndTime in ContestTO. Older readers already skip unknown keys, so the new field does not break them. A message without key 3 reads as 0, which callers probably should treat as "unknown" rather than as the epoch. The unit of the value (seconds or milliseconds) needs a check against the server and whatever computes durations.

The file also imports several namespaces it does not use: System, System.Collections.Generic, config and commands. I will remove them, as is being done across the sibling TOs. A test should round-trip a message with a nonzero stepStartTime and confirm that zero is omitted yet still reads back as 0.